Saving a record from this cable-sales quote screen to XLXSJGBYZZ4 does nothing when the table is still empty. The first row is never written, and no error is shown. Saving should insert the row when no match exists, even if the table has no data yet.

The merge into XLXSJGBYZZ4 builds its source row `c` from the parameters (:pJGBID, :pXLXHID, :pDYDJID, :pXXJGID, :pZXJMSX, :pZXJMXX, :pYZID). It does this with `select top 1 ... from XLXSJGBYZZ4 b`, which only borrows the target table to get one row. When XLXSJGBYZZ4 is empty, that select returns zero rows. The merge then has nothing to match or insert, so the first record never lands. The later branches probably include a not-matched insert, which has no source row to act on. Once any row exists the statement works, which is why the bug hides.

I will drop the `from XLXSJGBYZZ4 b` and select the parameters directly. This always yields exactly one source row, whatever the table holds. A `VALUES` row constructor, or a separate count check followed by an insert, would also work. Removing the dependency keeps the rest of the statement and its on-clause untouched. `top 1` with no FROM is harmless here. A test should run the save against an empty table and confirm that a row is inserted. It should then run the same save again and confirm that the existing row is updated, not duplicated.